In the arrow tower latch puzzle, the local variable in the dial-rotation method is called `newCurrent`, but it actually holds the dial's starting position for the turn animation. Readers are misled about what the value means. The variable's name should describe its role, and behaviour must stay exactly as it is.

In `rotate`, `newCurrent` starts as `dials[dial]`, the dial's present position. It is set to 6 when the dial goes from 0 to 5, and to -1 when it goes from 5 to 0, so the animation takes one 60-degree step instead of sweeping back across five. It is then passed to `AnimController.CurvedAnimation` as the "from" value, with `newPosition` as the "to" value. So it is the starting point of the animation, never the new position. The name "newCurrent" suggests the opposite and sits too close to `newPosition`, which invites mixing the two up.

I am renaming it to `startPosition` and touching nothing else. I am not restructuring the wrap logic or folding it into the call, because that would risk changing behaviour in a pure naming fix. The variable is local, so nothing outside this method needs updating. The comments already describe the wrap behaviour correctly. Behaviour should stay identical: a 0→5 turn still animates from 6, a 5→0 turn still animates from -1, and `dials[dial]` is still updated at once. Any existing checks of those cases should pass unchanged.